Under mono, the SnelStart gateway helper cannot answer "locate", and its gateway creation breaks before it ever gets to loading the DLL from file. Mono has no COM activation, so looking up the ProgID throws where it should simply report "not registered". The helper should treat that runtime as having no COM registration and carry on with file-based loading, so it can run under mono.

Right now the helper asks Type.GetTypeFromProgID(..., false) in two places: the "locate" command, to fill progIdRegistered, and the gateway factory, unless RALDELOR_SNELSTART_SKIP_PROGID is "1". On Windows that returns null when nothing is registered, and the factory then falls back to GetGatewayTypeFromFile. Mono has no COM activation and throws NotImplementedException instead of returning null, so the fallback never runs. Setting the skip variable would cover the factory but not "locate", and it would force every caller to know which runtime it is on.

So I'll put one small wrapper around the lookup that turns NotImplementedException into null, and call it from both places. I'm only catching that one exception type; other failures should still show up. A test under mono should pin down that "locate" answers with progIdRegistered false while still reporting the DLL it found. Another should check that login, openAdmin and the klant commands work through the file-loaded gateway. Those tests probably need the stub DLL pointed to through XDG_DATA_HOME.